Purchase analytics double-count when a purchase voucher has both sides. The usual Tally form debits the purchase ledger (and taxes) and credits the vendor, and both kinds of entry are summed today. That inflates daily purchase totals and puts non-vendor ledgers into the vendor breakdown. Totals should reflect each purchase once, as the vendor's credit.

Right now PurchaseEntries takes every ledger-linked VoucherEntry on a Purchase-type voucher in the date range, whatever the debit flag. In a properly balanced voucher the same amount shows up twice. It appears as the credit to the vendor and again as the debit to the purchase ledger, plus any tax debits. So the daily totals come out doubled, and the vendor query lists "Purchase" as though it were a supplier. Test data has only carried single credit lines until now, which is probably why nobody noticed.

I'll add !e.IsDebit to the shared filter, so both the totals and the vendor query see only the vendor side. Signing amounts the way the profitability nature sums do would not fit here. That approach nets the two sides against each other, which gives about zero per voucher instead of a total. One edge case to note: a purchase voucher that has only debit lines now contributes nothing. The class summary and the comment in PurchaseEntries should say the analytics cover credit lines only. The test voucher should carry a balancing "Purchase" debit line, and the test should check that the totals and the vendor list are unchanged.